When a laser has locked onto its nearest in-line receiver, and that receiver is then moved out of the beam's line (for example, lifted up a level), the beam does not move on to the next receiver further along. The beam should re-aim at the next receiver in line, so that levels stay consistent as blocks move.

In LaserEmitter, the search for a receiver sets hasFoundReceiver and then returns true. It never tells the chosen receiver that an emitter is aimed at it. So when that receiver later moves through ChangeLevelBlockPosition, nothing links it back to the emitter, and the beam probably stays on the old target. I'll have the emitter call mLaserReceiver.SetLaserEmitter(this) when it finds a receiver. That way the receiver knows which emitter to notify when it moves, and the emitter can search again. I prefer this to having every emitter re-scan every frame, because the link is cheap and only fires on moves. I still need to check how the receiver uses that reference on a position change and that it clears or replaces a stale link.

In the test ALaserBeamToTheNearestReceiverInLineDestroysTheRobotWalkingIntoIt, I'll keep a handle on the receiver at (1,1). After the robot is destroyed, I'll move that receiver by Vector3.up. Then I'll assert that bolt.EndObject sits near (0.5, 0.5, 1.5), which is the next receiver along the 270° beam. This pins down that the re-aim skips the moved receiver rather than stopping where it used to be.